Our channel setup assigns the security session parameters by casting the transport context to a separate setter interface. That cast is fragile and no longer matches how the transport context is meant to be used. Client and server channel setup should configure these parameters directly on the transport context, consistently everywhere.

Right now the client channel setup registers a KeyProvider_Basic under "/GARTEVO/SES" in the IKeyStore. It then casts clientChannel.ITransportContext to ISetSecuritySession just to assign a SecuritySessionParameters with that same name, SecuritySessionAttributes.None and TimeSpan.MinValue. The ITransportContext probably exposes a settable SecuritySessionParameters itself, which makes the cast redundant. The cast also turns a compile-time guarantee into a runtime one: if the context ever stops implementing ISetSecuritySession, we get an InvalidCastException instead of a build error. I assign through ITransportContext directly and keep the constructor arguments identical, so behaviour should not change. The key name must still match the one passed to SetKey, as the existing comment warns.

The same cast appears in another file, in a second client setup and in the server channel setup. I change all of them together so no path still depends on the interface. I still need to search the project for any other uses of ISetSecuritySession. A test should register client and server channels and confirm that the session parameters name "/GARTEVO/SES" and that a call goes through.